The workspace still decides what a device may do from the old folder-copy states (local, attached running user, incomplete copy, folder copy). Those states no longer match how a household now works: one device creates it, others ask to join and wait, and the owner approves each as an editor or later removes it. Writing, offering and taking household copies, and whether the records can be edited, should follow these roles: alone, owner, editor or waiting. Otherwise the workspace, the licence check and the sync service disagree about which devices are really in a household.

Right now the workspace branches on DeviceStatus values that describe folder mechanics. The writer is a LocalWriter for Local and the device engine for AttachedRunningUser or IncompleteCopy, and anything else gets the null fallback before Licences.Gate. Offering a copy needs one of those two attached states. CopyOnOffer and NeedsCopyAsync bail out for Local or FolderCopy. CanEdit accepts Local or the two attached states, and only while Licences.WritesAtAll. The household flow now creates, requests to join, approves with a MemberRole and removes, so a device is alone, the owner, an approved editor, or waiting to be let in. The old names do not say which of these a device is.

The status enum is reshaped around those four roles, so I map each check across rather than adding a parallel notion. Alone replaces Local and keeps the LocalWriter. Owner and Editor replace the two attached states, since both have an engine and may write. Waiting replaces FolderCopy as the state that neither offers nor takes copies. I could keep the old members as aliases, but that would leave two vocabularies for one state. Licences.InHousehold also needs a look. It compares against SyncPartnerStatus.Offered, which is probably a separate type, and it should instead ask whether any space's device is not Alone. That brings it onto the same enum.

Edge cases: a Waiting device gets no writer through the null fallback, just as FolderCopy did. CanEdit is false for it, and it never offers a copy. The encrypting-device guard on offers, which requires a seal from CopySeal, stays as it is. In CanEdit the `is … or … or …` pattern binds before `&&`, so the licence still gates every state. The sync service's new SyncAsync returns null when the device has no engine, which should cover Alone and Waiting. That depends on Device.Engine returning null there, which I still need to confirm.

Tests should pin down the following. After CreateHousehold the owner reports Owner. After Approve with MemberRole.Editor and Refresh, the other device reports Editor. Records written on one device reach the other through the engine. A device removed from the trust list has its later edits refused. It would also help to check that a device still waiting has CanEdit false, no copy on offer and no copy needed.